Several places in the menu code use a local called `temp` to hold a value that is saved and later restored: once for the GUI enabled state around the camera-mode buttons, and once for the shared label alignment around the list rows. Because the same vague name means two different things, a reader has to trace each use to see what is being saved and why it must be put back. The wanted outcome is for these saved values to have names that say what they hold. Drawing, input handling and the restored state must not change in any way.

In the camera options part of the menu, the code stores `UnityEngine.GUI.enabled` in a bool named `temp`. It then sets GUI.enabled to false so the First Person button cannot be clicked, and after that button sets GUI.enabled back from `temp` before drawing Third Person. Further down, in the screen that draws five rows, another local also named `temp` holds `GUI.skin.label.alignment`. The alignment is forced to UpperCenter for the rows and set back from `temp` afterwards. The two uses have nothing to do with each other. One is a bool and the other is a TextAnchor, and only the comments next to them explain what each one is for.

The fix is to rename each of these locals after what it holds. The bool becomes `lastEnabled` and the alignment becomes `oldalign`. I considered moving the save-and-restore into a shared helper, or into some scope-style wrapper, because the pattern appears twice. I'm not doing that. The two values have different types, and the enabled restore happens partway through a sequence of buttons, not at the end of a block. A helper would change how the code is structured, while this is meant to be a naming cleanup only. This also fits the neighbouring cleanups in the other partial-class files, which rename `newVal` to `barWidth`, `SmallCounter` to `yPos`, `TempBikePart` to `EquippedBikePart` and `scale` to `pageDot`.

The risk is low, but I need to check scoping. Each `temp` is declared inside its own method body, and the new names must not clash with any field or other local of MenuScript. MenuScript is spread across several partial files, so that check has to cover all of them. The restore assignments have to use the new names exactly, so the enabled state is still restored before Third Person is drawn and the alignment is restored before the close button's skin change. The loop also sets the alignment back to UpperCenter on each pass. That stays as it is, because only the saved value's name changes.

Nothing else in the code should need to change, since these are method locals. A test would mainly confirm the existing behaviour. After the camera block runs, GUI.enabled should equal whatever it was on entry. After the list block runs, the label alignment should equal its value on entry rather than staying UpperCenter. Compiling the whole partial class confirms there are no name collisions.